The card replacement screen flow (the view model in the AltaTarjetaConModeloReemplazar namespace) no longer builds against the current banking contract and base view model. The shared error handler's named argument for the "more information" link has a new name. The shipping and origin indicator values used for a model-based card request have new names. A type named `Oficina` is now ambiguous. This flow has to compile again and keep its behaviour: the same help link on errors, the same office-or-home shipping choice, and an origin value that correctly marks the request as a replacement of an existing card.

Today this view model calls `HandleTalvotixError` in many catch blocks, always with the same help URL passed as `urlMasInformacion:`. When it builds the model-based request, it sets `IndicadorEnvio` to `IndicadorEnvioAltaModeloDto.OficinaGestora` or `DomicilioRegistro`, depending on `EnvioAMiOficinaSeleccionado`. It sets `IndicadorOrigen` to `IndicadorOrigenAltaModeloDto.Reemplazo`. The base error handler and the contract enums have been renamed underneath it, so none of those references resolve any more. This is a build break, not a logic bug.

For the error calls, the handler's parameter is now `url`. I'll keep passing the argument by name rather than by position. The call also passes a boolean and an operation label positionally, and the named URL makes it obvious what the string is. I could add a back-compat overload or parameter alias in the base class, but then the old name lives on in one place and the new one in another, and other view models are already moving to the new names. Call sites elsewhere also switch to `navigateBack:` and to `RootViewPresentationHint(animated:)`. So I'll just rename at every catch site in this file. The `true` passed from the first handler and `false` from the rest stay as they are. The URL string is unchanged.

For shipping, the contract now spells the values `Oficina` and `Domicilio`. The plain card-request flow already uses exactly those, so I mirror it. The mapping is unchanged: office when the user picked their office, home otherwise. `OficinaDestino` still gets `_domicilioGestora` for the office case and an empty string otherwise.

The origin indicator needs more thought than a rename. The sibling request flow now sends `AltaModelo`. This flow is a replacement for a deteriorated or malfunctioning card, as `MotivoSolicitud` shows, so the closest value the contract offers is `Duplicado`. I'll use that rather than copying the sibling's value. Sending `AltaModelo` would make the backend treat a replacement as a new card. It is still worth a quick look at the enum definition to confirm that `Duplicado` is really the replacement origin and not something narrower.

The `Oficina` problem is probably caused by importing both the `AltaModelo` and `Contratacion` contract namespaces. Both seem to expose a type with that name now, so unqualified uses become ambiguous. I'll add a using alias that pins `Oficina` to the `Contratacion` one. This flow reads the managing office from contracting data, so that is most likely the intended type. The alternative is to fully qualify each use, but that is noisier and easy to miss at one site. Any other file that imports both namespaces and uses `Oficina` probably needs the same treatment, and I should check whether that applies. The rest of the solution also needs a build pass for remaining old enum member names.

For tests, the request builder is the part worth pinning. With the office option selected, the request must carry `IndicadorEnvio` set to `Oficina` and `OficinaDestino` equal to the managing office value. With it unselected, it must carry `Domicilio` and an empty destination. In both cases `IndicadorOrigen` must be `Duplicado`, and `MotivoSolicitud` must follow `DeterioroSeleccionado`. A second check should force a manager call to throw and verify that the error handler receives the help URL through the `url` parameter, with the same boolean as before.